The batch placement heuristic is hard to read and maintain because its members carry opaque names. The shared bar plan field, the abstract solve entry point, and the constraint context's fields and setup methods give no hint of their purpose. Anyone checking how a batch is chosen and placed, or how the distinct-value and average limits feed the search, has to trace each name by hand. The members should get descriptive names across the heuristic hierarchy and the constraint context, with placement behaviour left exactly as it is.

Today the heuristic works through an inherited public field, `gclass84_0`, which holds the `BarPlan`. Its entry point is an override named `vmethod_0`. That method reserves capacity in `_sourceIds` and `_indices` for the piece count. When `GetConstraintLimit()` is above zero, it builds a `FentavanGClass131` and fills it through `method_9`, `int_1`, `int_2`, `double_1`, `gclass121_6` and `method_11`. Otherwise the context is null. It then calls `AssignSelected` while `GetFreeCount()` is above zero. Each batch collects the free pieces' lengths and indices, runs a `SubsetSelection` against the stock length with the minimum remnant, opens a bin, and assigns the selected positions back through `_indices`. None of this logic is wrong. The names are the problem: reading `int_2` or `double_1` tells me nothing until I open the context class.

The context's own code tells me what these are. `AcceptsValue` compares the distinct-value count against `int_2` and rejects when the average exceeds `double_1`. So they are a maximum distinct count and a maximum average. `gclass121_6` is checked per piece for a bin assignment of at least zero, so it holds the piece bins. `method_9` sets the base values, `method_11` sets the index map, and `int_1` receives the stock length. I will rename the members along those lines. The plan field becomes `plan` and the abstract method becomes `Solve`.

I could put local aliases inside this heuristic, or add comments beside the old names. That would leave every other subclass and `BinPackingCalculator` with the same opaque names. The field and the abstract method are declared on `BinPackingHeuristic`, so the rename has to start there and carry through. Every subclass that overrides `Solve` or reads `plan` has to follow. So does `BinPackingCalculator.InitializeProcedures`, which wires `plan` into each procedure and also sets two other bound fields on `improvedBound`. Other helpers on the base class, such as `method_0`, `method_1` and `method_3`, get meaningful names at the same time so callers stay consistent. Some comments still mention old names like `double_1` and `method_0`. I should refresh them, or they will point at members that no longer exist.

This must stay a pure rename. Three things have to come out identical: the order of calls into the context, the flag passed to `SubsetSelectionRunner.Create` (true only when the constraint limit is zero), and the positional mapping from selection index back to piece index. The loop's termination still depends on each batch assigning at least one piece, and I am not changing that here.

For verification, the build catches any missed reference, since the field is public and the method abstract. A test should run the heuristic on fixed inputs both with a constraint limit of zero and above zero. It should confirm the piece-to-bin assignments and bin count match what the current code produces. It should also check that the context receives the stock length, limit, factor and piece bins from the plan.